The window code in ShopWindow and its neighbours carries redundant noise that compiler and IDE analyzers flag. Examples are a pointless int cast on the editor mode constant, "as" casts on generic Instantiate results, and a needless local copy of a field. The code should read cleanly with the same behaviour and no warnings.

In ShopWindow, the place-in-editor path calls setMode with (int) GUIManager.MODE_EDITOR. The restricted card branch creates its card with Instantiate and then applies "as ShopCardRestricted" to the result. Generic Instantiate already returns the type of the prefab reference passed in, so the "as" adds nothing, assuming shopCardRestricted is declared as that type. That needs a quick check. The int cast on MODE_EDITOR is probably redundant because the constant is likely already an int that matches setMode's parameter. I should confirm its type before dropping the cast, because if it were an enum the call would stop compiling. Neither edit should change runtime behaviour. The setMode call keeps the same arguments, and the card still gets its name, is activated and has its text set as before.

The same cleanup applies elsewhere. BuyWindow instantiates a GameObject and has the same redundant "as GameObject". MineWindow copies itemConfiguration into _itemConfiguration, a local it never needs, before building payWith and calling UseMineTool. I'll use the field directly there. No new tests are needed. The check is a clean build with fewer analyzer warnings, plus a quick look at the editor placement flow and at the cards the shop shows, to confirm they behave the same.